The AseColor class no longer builds cleanly. Its constructors, channel setters, NewColor and the hue/saturation/brightness conversion all call static members through the bare name Color (FromArgb, FromName, Black). That name is now ambiguous here, or resolves to something other than the System.Drawing colour type, so these calls fail or bind to the wrong thing. AseColor's behaviour must stay exactly as it is: the same colours from the same RGB, opacity, name and HSB inputs, and black for an unknown name. Only how the colour type is referred to should change.

AseColor wraps a System.Drawing colour in the `_color` field. Every place that builds a new colour reaches the static API through the unqualified name Color. That covers the two RGB and RGBA constructors, the name constructor with its fallback to black, NewColor, the RedValue, GreenValue, BlueValue and Opacity setters, and the sector branches of the HSB-to-RGB routine. Reads such as `_color.R` or `_color.ToArgb()` go through the field's instance members, so they don't depend on how the type name resolves.

The trouble is name lookup. Inside this class, Color probably now binds first to something else. That could be a member of AseColor or of its AseType base, or a type called Color in a namespace this file imports. In each case the static calls either no longer compile or risk binding to the wrong target. I can't be sure which it is without checking the class hierarchy and the imports, and I still need to look. The fix is the same either way: make every static colour reference point unmistakably at System.Drawing.Color.

I could add a using alias at the top of the file, or rename whatever member now clashes. Renaming is a bigger change. It probably reaches callers in other files, and the clashing name may be public surface that the scripting layer shows through ActionAttr metadata. An alias would work, but it adds a second name readers have to map in their heads. It could also collide again if a member called Color is what's shadowing it. Writing System.Drawing.Color in full at each call site is the plainest choice. It is local to this file and cannot be shadowed by anything inside the class. The other new files in this batch, such as ScanningHelper, MouseStateTracker and PageSize, keep importing System.Drawing, and ScanningHelper uses Color directly. That is fine there because nothing shadows the name in those scopes.

Behaviour has to stay identical, so I only change the qualifier and leave the arguments alone. Several things stay as they are. The RGB constructor still uses the three-argument FromArgb. The opacity constructor still puts ToByte(opacity) first as alpha. The setters still rebuild the colour from the current A, R, G and B, replacing only one channel. The name constructor still treats a ToArgb() result of 0 as unknown and falls back to black. One quirk remains: a named colour whose ARGB really is 0, such as fully transparent black, also gets replaced by opaque black. In the HSB routine, the grey shortcut for S at or below zero and the six sector branches keep their channel order. Each branch scales B, p, q or t by 255.0f and casts to int.

I also need to check the rest of the file. Any remaining bare Color use, such as the constructor that takes a colour or the field declaration, has to resolve correctly too. If the parameter or field type is written as Color, it may need the same qualification. Other files that call AseColor should not need to change, because its public members keep their names and types.

A test should pin down that output is unchanged. RGB and RGBA construction should give the expected bytes and alpha. A known colour name should round-trip, and an unknown name should give black. Setting each channel through its property should leave the other three channels untouched. The HSB conversion should give the expected colour for a zero-saturation grey and for one hue in each of the six sectors, so that no branch picks up a swapped channel.